In the wizard-style control's MoveNext logic, the event-argument locals passed to the Finish and PanelChanged events are named args2 and args3. These numbered names say nothing about their purpose and make the code harder to read. They should get descriptive names, with behaviour left unchanged.

In MoveNext, when the Finish handler is attached, the code sets m_HasReachedEnd, builds a FinishEventArgs into a local named args2 and raises Finish with it. Further down, when PanelChanged has subscribers, it builds a PanelChangedEventArgs from this, m_index and index into a local named args3 and raises the event. The numbering implies an args1 somewhere nearby, though that is unclear. Either way, the names tell a reader nothing about what each object carries. Renaming them to finishArgs and changedArgs makes each event call read plainly.

This is a rename of two locals, each used only on the line after its declaration, so no other code needs to change. I am keeping the locals rather than passing new objects inline. That keeps the shape of the code and leaves a place to set a breakpoint or inspect the arguments. The new names should be checked against other locals in the method so they do not collide. Nothing about event order, the Tracer call or m_HasReachedEnd changes. Existing behaviour tests for the Finish and PanelChanged events should still pass, and no new test is needed.